When a TD20 self-invoice comes in, the default import rejects it with error 1306. An administrator can map TD20 to a document category in the electronic-invoice document-type mapping. In that case, a manual import should save the document into that category, and the console entry should record both the category and the saved document. Today nothing checks this. A regression could quietly leave imported self-invoices unclassified or unlinked in the console. The TD20 import test should cover the mapped case as well as the rejection.

The existing TD20 test builds an FPR12 invoice and sets TipoDocumento to TD20. It then asserts that Importa returns the error description for Errore_1306 with "TD20". That only covers the unmapped case. The mapping configured through the data-entry form, in frm_FE_DataEntry's SalvaRiga, has no coverage. Neither does the path where the import resolves the category and writes it to the console record. I want to extend the same test so that one invoice covers both the rejection and the mapped import.

For the setup I want the objects the application itself uses, not raw rows in the decoding table. I create a real category through ClsCategoria.SalvaCategoria with a single "Numero" field. The four collections are initialised explicitly, because saving probably walks them and would fail on nulls. Before that I point ClsParametri.PathBaseFileIndicizzati at the temp directory, since category storage probably needs a base path. I get the new code back by description, because SalvaCategoria doesn't hand it to me. The mapping itself is a ClsFE_Entity with CodFE "TD20", Serie "*" and that category code. It goes through Valida and then Insert on FE_TipiDocumento, the same validation the form applies. If validation fails, the errore text becomes the assertion message.

The import also needs an impronta registered as predefined ("S") for the current ditta. Otherwise the manual import probably stops before it reaches classification. I add one anagrafe entry and link it to DatabaseSdk.Ditta, then save the XML to the test's file.

For the import I follow the manual sequence step by step rather than calling Importa. First GetDocFatturaElettronicaImportManuale, which fills in the ditta, the signed flag, the FE document type and the ClsDocumento. Then SalvaDocumentoNoMessaggiVideo, with MantieniFileOriginale set so the temp file isn't moved away. Then AggiornaConsollePostImport, which returns the console id. Calling the steps one by one gives me the saved document's IdDocumento and the console id to compare. Each step asserts on its own msg, so a failure points at the step that broke. The earlier Importa call only checks the rejection, so it stays as it is.

The final check loads the console record with GetByPk(id). It compares CodiceCategoria and ChiaveRecordCategoria together against the category code and doc.IdDocumento, as nullable ints in one Equal, so a failure shows both values at once. That pins down that TD20 with the wildcard series is resolved to the mapped category. It also pins down that the console links to the document just saved, not only to the category.